Uninstalling a program and restoring an item from quarantine in the main window run older, thinner routines. They skip the licence, administrator and simulation checks that the fuller versions apply. Both buttons should reach the complete routines, so every action behaves consistently.

Right now NovoDesinstVM builds each DesinstVM with a callback to DesinstalarPrograma. NovaQuarentenaVM hands each QuarentenaVM a callback to RestaurarDaQuarentena. The project has more than one copy of these actions. The copies the window reaches are not the fullest ones, which are DesinstalarAsync and AcaoQuarentena (issue 14). So clicking uninstall or restore bypasses the licence, admin and simulation checks. I will point both lambdas at the complete versions. For quarantine that means AcaoQuarentena with the "restaurar" action, so restore goes through the same path as the other quarantine actions.

I could delete the older copies or merge them. That is a wider change, though. I would rather keep it to rewiring and leave them in place, uncalled. I still need to confirm that DesinstalarAsync and AcaoQuarentena accept the view-model type. I also need to check that their return type fits the delegate the VM constructors expect, probably an async Task turned into an action. The other window buttons (drivers, leftovers, finishing the session, large files, tweaks) are probably rewired the same way elsewhere. A test should check the source text and confirm each button's wiring names the complete routine.